The file comparison routine in FileEx creates a SHA1Cng hasher every time two equal-length files are compared and never disposes it. The native hashing resources stay held until finalization. The comparison should release the hasher when it finishes and still give the same equal/unequal results.

Right now the method returns false early if the lengths differ. Otherwise it constructs a SHA1Cng and hashes each file through its own using-scoped FileStream. Then it compares the two byte arrays element by element. The streams are disposed, but the hasher is not. SHA1Cng wraps CNG handles, so every comparison leaks a disposable object until the GC finalizes it. That matters if this is called in a loop over many files. The simplest fix is to scope the hasher in its own using block around both ComputeHash calls. A try/finally would also work, but it would add noise for the same result. The length check stays before the hasher is created, so mismatched files still don't allocate one.

The aHash1 and aHash2 declarations have to stay outside the block because the comparison loop reads them after disposal. That is fine, since they are plain byte arrays. If opening the second file throws, the using still disposes the hasher. Reusing one instance for two ComputeHash calls stays as it is. A test should show that identical files compare equal, differing same-length files compare unequal, and a missing file propagates its exception. Other places in the project that create hash objects probably need the same check.